The rule tests have grown a case for nearly every input variant, and the address and server rule theories are now slow to read and maintain. I want each theory cut back to the cases that pin down distinct behaviour. For addresses, keep Solana rejection and TON user-friendly decoding, both valid and corrupted. For the server rule, keep the matching, mismatching and loopback-only rows. Trimming should not hide a rule that no longer has a test.

The address theory in AddressAndSettingRuleTests checks every family: EVM lowercasing with trimmed whitespace, a short EVM string rejected, a valid Solana address passed through, an invalid Solana string rejected, and TON in raw form plus the user-friendly EQ… form, valid and with a bad checksum. I plan to drop the EVM rows, the valid Solana row and the raw TON row. That leaves the invalid Solana case and the two user-friendly TON cases, which exercise the decode and checksum path where a regression would be least visible. In the ServerRuleTests theory I plan to remove the row with 127.0.0.1 against 10.0.0.5, false, expecting true. The remaining rows still cover an exact match, a mismatch and the 127.0.0.1 against itself case with the flag set, expecting false.

The same pruning is going on in the other test files, including the classifier, reader and report tests. I am not adding new tests, so what matters is that each surviving row still fails if its rule breaks. EVM normalization and Solana acceptance lose their rows in this theory, so I still need to check whether anything else exercises them, and whether the loopback-against-configured-address behaviour is asserted anywhere else. If it is not, that gap should be recorded on purpose rather than left by accident.